The WSTelreto SOAP client is split across several partial source files, but each piece sits in a different namespace and uses a different SOAP namespace for its actions and request/response elements. The parts therefore do not combine into one client, callers have to know which namespace holds which operation, and operations whose namespace does not match the live service's namespace will not line up with what the service expects. I want all operations available from one WSTelreto class in a single project namespace, with every operation using the service's real SOAP namespace.

Right now this part of WSTelreto is declared in the Ralsavo namespace, while the other pieces sit in Telreto, DormeLia.renrino.farmaciaonline, and one in the global namespace. Each is marked partial, but partial declarations only merge when they share a namespace, so today these are really several unrelated classes that happen to share a name. This piece carries its own class attributes, including a WebServiceBinding named WSTelretoSoap, and every method's SoapDocumentMethodAttribute points its action, RequestNamespace and ResponseNamespace at a placeholder namespace that differs from the ones the other pieces use.

The wrapped literal binding puts the method name under the given namespace as the SOAPAction and as the namespace of the request wrapper element, so a namespace that does not match the service's own one will probably not line up with what the service expects. With the files using three different values, at most one of them can be right. The fix is to use the service's real namespace everywhere and to make all the pieces one class.

I am moving this piece into DormeLia.it.telreto.www, the same namespace the other parts are going into, and rewriting all fourteen SoapDocumentMethodAttribute declarations here, from DDR_AIR_GetProdotti through PD_LoadErogazione, to use the real namespace for the action and for both element namespaces. The method bodies, parameters and return types stay as they are. I could instead keep separate namespaces and fix only the URIs, but then callers would still juggle several WSTelreto types, each with its own URL and settings, which is the confusion I want to remove.

Once the pieces merge, class-level attributes must appear only once. GeneratedCode, DebuggerStepThrough and DesignerCategory do not allow repeats, so a second copy on another part would break the build. A second WebServiceBinding with the same name but a different namespace would at best be confusing. The part that holds the constructor already declares all four, and its binding now uses the real namespace, so I am dropping them from this part rather than keeping conflicting copies. For the same reason I need to check every part for members that would now clash: the SendOrPostCallback fields, the Completed events and delegates, the async Begin/End methods, and above all the constructor, which must exist only in the part that reads the URL from settings. Data types such as AIRProdotti, RicProdotti, PD_DDRErogazione and DDR_Fattura also need a look. If more than one file defines them, the merge produces duplicate type errors. If they stay in Ralsavo, the method signatures here will not resolve.

Beyond this file, any code that refers to Ralsavo.WSTelreto or imports Ralsavo for these types has to move to the new namespace. Any SOAP namespace strings still left on XmlType or XmlRoot attributes of the data classes probably need the same correction, or the responses will not deserialize.

A test should check, through reflection on the merged WSTelreto, that there is exactly one WebServiceBinding attribute and that its namespace matches the RequestNamespace and ResponseNamespace of every SoapDocumentMethodAttribute. It should also check that each action equals that namespace followed by the method name. A second test should confirm that operations once spread across files, for example DDR_AIR_GetProdotti, LoadFarmacieDDR and PD_LoadPTProdotti, are all reachable on one instance. The build itself catches duplicate attributes or members.